When the access rights service refuses a save, the screen still closes as if everything was saved, and the user never learns the rights were not applied. A refused save should show the service's messages and leave the screen open so the user can fix and retry.

Right now OnSave calls Save on every item, then passes the per-user entries from SetUsersForSave to SetAccessRights and throws away whatever it returns. If that call does not throw, base.OnSave runs and RequestCloseAction closes the screen. The catch block only handles exceptions. So a refusal the service reports through its validation result, rather than by throwing, looks exactly like a success. The fix is to keep the IResult, check Validation.Succeeded, and if it failed show an error dialog through DialogService and return early. The early return skips base.OnSave and the close.

The dialog body joins each validation entry's Description with newlines, and the title reuses the "UnexpectedErrorTitle" resource so no new string is needed. I leave the catch path alone. The comment above the close should also say the close happens only when the save was not refused. Items have already had Save called before the service call, and a refusal does not undo that. Probably that is acceptable because the screen stays open for a retry. A test should fake a failing validation with two messages and check three things: the dialog shows both descriptions, base.OnSave is not reached, and RequestCloseAction is not called. A second test should check that a successful result still closes the screen.